The MQMessage code raises its MQException failures with a bare literal 2 as the completion code, for example when a JMSX property setter gets a value of the wrong type, when a JMS header getter finds nothing usable, or when a group ID conversion fails. Anyone reading or maintaining the code has to know that 2 means "failed". Related classes in the package are being moved to named completion codes at the same time. This file should state the completion-code intent by name as well. No exception should change in what it carries or when it is thrown.

Every throw site in this part of MQMessage builds its exception as new MQException(2, reason, this). The reasons are 2473 in setJMSXDeliveryCount, setJMSXGroupID and setJMSXGroupSeq when the incoming object has the wrong type. They are 2471 in getJMSDestination, getJMSReplyTo and getJMSType. They are 2330 in the two catch blocks of setJMSXGroupID and in the catch of getJMSXGroupID. The 2 is the MQ "failed" completion code. The code works, but the literal hides that meaning, and it invites a mismatch if someone ever copies the pattern with a wrong number.

Across the package the same literals are being swapped for MQException.MQCC_FAILED. That happens in the session constructor, the async status update, the message buffer manager, MQMD, MQProcess and another part of MQMessage that builds its exception with MQRC_UNEXPECTED_ERROR. So the constant already exists on MQException. I can use it here directly, with no new definition and no import, because these sites already reference MQException by simple name.

I am deciding how far to go. Some of the other sites also turn their reason codes into names, such as MQRC_UNEXPECTED_ERROR for 2195, MQRC_MD_ERROR for 2026 and CMQC.MQRC_HCONN_ERROR for 2018. The property-typed getters elsewhere keep 2473 as a bare number and change only the completion code. I will follow that narrower pattern here. I replace only the completion code and leave 2473, 2471 and 2330 as they are. I don't want to guess at constant names for those reasons without checking what names exist. Keeping the reason numbers also keeps this file consistent with the sibling property accessors. Naming the reasons can be a separate, checked step.

The constant must equal 2, or behavior changes. The other files treat MQCC_OK as 0 in comparisons like pCompCode.x != MQException.MQCC_OK, which fits the standard MQ values, but I should still confirm that MQCC_FAILED is 2 in MQException itself. Everything around each throw stays as it is: the Trace.catchBlock and Trace.throwing calls with their method-name strings and sequence indices, the `this` argument, and the control flow. Other throw sites in this file outside these hunks probably need the same treatment, and I'll search the file for remaining new MQException(2, patterns.

A test should pin down the completion code and reason on the exceptions. For example, passing a non-integer object to setJMSXDeliveryCount should still produce completionCode 2 and reasonCode 2473. Calling getJMSType in its failing branch should yield 2 and 2471. Forcing the conversion failure in setJMSXGroupID should yield 2 and 2330. Asserting against both the literal 2 and MQException.MQCC_FAILED guards against the constant drifting from its value.